Several scenario and cost/benefit grids each force their own handle before binding, so that Mono does not rebind them and drop their column settings. The copies drift apart and are easy to forget. Every grid should bind through one shared routine, whether its source is a DataTable or a BindingSource.

Right now the scenario grid setup reads scenarioDataGridView.Handle into an unused local. It then turns AutoGenerateColumns on and assigns scenarioBindingSource to DataSource directly. The other scenario class and the cost/benefit form force the handle the same way, each with its own comment. The trick is needed because Mono binds a grid again when its handle is made. When that happens, the SetColumn settings made afterwards are lost. DataUtil.LoadDataGridView already forces the handle and then binds, but it only accepts a DataTable, so callers holding a BindingSource can't use it. I'll widen its parameter to object, since DataSource takes object anyway, and call it from every grid.

I'll keep AutoGenerateColumns = true before the call. Mono keeps no column a grid generated while that flag is off, so the columns are generated anew on each showing. The local comment should now only say that. A test should show a grid opened under Mono keeping its hidden columns and read-only settings, both on first showing and on later ones.